When panel upload jobs are queued for a group of panels, none of them tells the panel that the session is over. Sessions therefore never close cleanly. The last upload in each group should end the session so that every operation finishes properly.

Right now AddPanelRows walks table.Rows and builds one UploadPanelParameters per row from its panelId. The comment says outright that no job carries the end-of-session flag, so after the final upload the panel is never told the session is finished. The fix is to set EndSession on the parameters for the last row only. Inside the foreach I can spot that row by comparing it with table.Rows[table.Rows.Count - 1]. That keeps the loop as it is and avoids switching to an index-based for loop. If the table has a single row, that row is also the last one and ends the session. If the table is empty, the loop body never runs, so the indexer is never reached.

A sibling class has the same AddPanelRows with the same omission, so I apply the same change there. Other callers may need it too, and that still needs a look. The test should count completed sessions on the simulated panel. After the set-configuration, event-history and detector-status runs, it should assert that three sessions ended, one per operation.